A gauge placed without an explicit Width or Height disappears in any container that offers unbounded room, such as a StackPanel, a ScrollViewer, or an auto-sized Grid row or column. It currently asks for zero size in that direction. It should ask for a sensible default size instead, or less when less room is offered. In a stretching cell it should still fill the whole cell. Its size should also update when visual children are added or removed.

Today MeasureOverride passes the available size straight through to each item. It then returns the available size unchanged, except that an infinite dimension becomes 0. So inside a StackPanel, or any auto-sized slot, the gauge reports zero in that axis and collapses. Its items are also measured against infinity. The AddVisualChild and RemoveVisualChild methods change the child set without invalidating measure, so the desired size is not recomputed when children come or go. I'll introduce a default size of 200 per direction. Measure then clamps each axis with Math.Min(available, DefaultSize), measures the items against that clamped size, and returns it. I considered keeping the "fill what's offered" behaviour and substituting the default only for infinity. I'm choosing the clamp instead because it gives one consistent desired size. A stretching parent still arranges the gauge over its full cell, since ArrangeOverride works from finalSize. An offer smaller than 200 yields a smaller request, and an infinite offer yields 200.

Both child-management paths should call InvalidateMeasure after changing the collection. The removal path should only do so when the child was actually present. The sibling primitives that implement IVisualParent need the same invalidation, and the rectangular gauge properties that reshape the face should affect measure and arrange as well. Tests should check several things. In an unconstrained StackPanel the gauge's DesiredSize is 200×200. A 100×300 offer gives 100×200. In a Grid cell, ActualWidth and ActualHeight equal the cell. Adding a child marks the gauge's measure invalid.